The HAPI Merger and Options entries in the main window open empty placeholder forms. Options should let the user choose which archive types (.hpi, .ufo, .gp3) the shell opens with this program. The merger should take several archives and write one new archive that holds all their files, with the later archive winning where two contain the same path. Without these, users have to combine mod archives by hand.

Today ShowNewForm does two jobs at once. It looks under MainForm.TempDir, collects the folder names already there, counts up until "HPI" + i is free, builds an HPIDialog rooted on it, and then creates that folder and shows the dialog as an MDI child. The merger needs exactly the first job, a fresh empty folder to unpack each archive into in order before packing the result. It has no use for a dialog window shown to the user. Building an invisible HPIDialog only to borrow its folder would be clumsy. Copying the numbering loop into the merger would also be a mistake, because two copies could drift apart and hand out the same folder name.

So I'll move the folder part into a public static NewTempDir that returns the "\\HPI" + i name relative to TempDir. ShowNewForm then assigns that name to RootDirectory and keeps the same MdiParent, Show and GotoDir steps as before. The merger's click handler will call NewTempDir too. Tests should check that a merge of Test.hpi then Second.hpi lists the union of their files and that the later readme.txt is the one kept. They should also check that a listed file that is not an archive is refused, and that new windows still open on separate folders.